When a player leaves the room while everyone is still in the lobby, a bot takes their seat right away. The bot should appear only once the round is running. Then starting the round can fill the empty seats. Late joiners should also not replay a start that already happened.

Right now OnPhotonPlayerDisconnected removes the leaver from PlayerObjectStore and then always calls AddBot. This runs on every client, and it runs even before the game has started. So a lobby departure spawns a bot early. Also, StartGame sends RpcStartGame with PhotonTargets.AllBuffered, so anyone who joins later receives the buffered start again. I'll guard AddBot with PhotonNetwork.isMasterClient and gameStarted, so only the master adds a bot, and only during a round. I'll also send the start to All rather than AllBuffered. I need to check that late joiners still learn the game state some other way. That probably happens through the join handling in OnPhotonPlayerConnected, but I still have to confirm it.

The Job17 test should pin this down. It opens a one-player lobby and has a remote player join and leave. It then expects zero PlayerAIController objects. After clicking StartRoundButton and waiting, it expects three bots filling the four seats. Only after that does the existing joiner and leaver bot-replacement sequence run.